The board summary's mimic description is hard to read because it repeats the long chain to the mimic's ability icon sprite name twice in one expression. I want it shortened so that it still prints the sprite name, or "none" when no sprite is set.

For each unit of type enemyMimic, the summary builds "name at x,y shows …". Today it reads u.animationController.mimicAbilityIcon.spriteName, and if string.IsNullOrEmpty is true it prints "none", otherwise it prints the name. The same member chain is written twice inside one interpolation, which makes the line long and easy to get wrong when edited. Using the null-coalescing operator with "none" names the chain once. I prefer this to pulling the value into a local, because the code sits inside a LINQ Select lambda and the one-line form keeps it compact.

This is not purely cosmetic. A null name still prints "none", but an empty string would now print nothing after "shows". I still need to check how mimicAbilityIcon.spriteName is cleared. If it is reset to null, the output is the same. If it can be "", the summary would lose its "none". A test should pin down three cases: null prints "none", a real sprite name prints that name, and whatever value an empty icon actually holds gives the text we want.